Two problems in the session-adding forms. Entering 0 for b when weighting a session by a : b is not rejected; it should get the same "Bitte für a und b ganze Zahlen eingeben" message and leave the 50% mark alone. Descending rankings by totals or averages with decimals also need to order reliably by numeric value, with empty cells last.

DurchgangGewichten only checks that TBa and TBb are numeric, so a b of 0 goes on into the weighting, which divides by b. I want a zero divisor treated like any other bad input. I'll extend the guard with OrElse CInt(TBb.Text) = 0. Because Or and OrElse have equal precedence and group left to right, the numeric checks run first and CInt is never called on non-numeric text. The test should enter b = 0, expect exactly one message box, and check that lbl50Pro1 still reads "4 Punkte = 50%". Then b = 2 should still give "2 Punkte = 50%".

The ranking sort uses DataGridView.Sort(column, Descending), which compares raw cell values. If cells hold strings, or a mix of types, decimal totals probably order as text or fail. I'll add a small IComparer, ZahlenspalteAbsteigend, that converts values with CDec, sorts highest first and puts empty, Nothing or DBNull cells below any number. Every other descending sort by a points or average column gets the same treatment, including the one in frmJahresdurchschnitt, whose 99.99 placeholder still sorts to the top.